The transfer history filters screen cannot be opened with typed navigation parameters the way other screens are, and `Range` references in the history filter view models are ambiguous or fragile. The filters screen should accept its filter parameters when it is opened, and the build should resolve `Range` cleanly.

Today `TransferHistoryFiltersViewModel` derives from `HistoryFiltersViewModel` and implements `IHistoryFiltersViewModel`. It does not declare that it accepts a navigation parameter, so the caller cannot hand it the current filter in a typed way. I will have it also implement MvvmCross's `IMvxViewModel<TransferHistoryFilterParameters>`. I spell that interface out in full rather than importing `MvvmCross.Core.ViewModels`, so no extra names from that namespace come into scope. The interface needs a matching prepare method on the class. I still need to check that one exists or add it, and to check that the navigation call sites pass the parameters type.

`Range` probably resolves to more than one type once other namespaces are in scope. I will alias it to `SelvaVan.Core.Models.Range` here and in the BillPay history view model. While I'm at it, I'll drop the `Models.Enums` and `Parameters` usings, which look unused, and confirm the file still compiles without them. A test should check that navigating with parameters prepares the view model with the supplied filter.